In the guild team boss window, the three places that close other UI before opening a panel pass the literal 2 through a redundant `(int)` cast. The box click, the record button and the reset-level button all do this. It is noise that makes the calls look as if a conversion were needed. Clean these calls up without changing what gets broadcast.

Each of these handlers calls HKEventSystem.getInstance().broadcastEvent(HKEventSystem.CMD_CLOSE_UI, (int)2) before showing its tips panel. The three handlers are OnBoxClick, and in the button handler the btnRecord branch and the reset-level branch that sits after the "通过第一关后解锁" check. The literal 2 is already an int in C#, so the cast does nothing. Dropping it leaves the argument's type unchanged.

The one thing I want to confirm is the parameter type of broadcastEvent. If it takes object or params object[], a bare 2 still boxes as Int32. A listener that unboxes with (int) keeps working, and nothing ends up as a long or short. If there is an overload on a narrower numeric type, overload resolution for the literal would not change, since (int)2 is itself a constant int expression. That needs no look at HKEventSystem before I edit. I'm leaving the magic number 2 alone rather than introducing a named constant, because the ask is only to remove the redundant cast. A check should show that each of the three actions still closes the other UI and then opens its panel as before.